The host job for the F-key screen prints and shows confusing key names. at_FKeysEnum has aliases that share a value (F9 and F9Save, for example), so the name it produces for a pressed key is not reliably the one a user thinks of. The "afgehandeld" status and the console trace should name the real key pressed, so the job's output is readable and stable from run to run.

Right now the FKeyPressed handler logs the enum value b alongside e.KeyCode, and builds StatusText from b.ToString(). at_FKeysEnum has aliases with equal values: F9 equals F9Save, F5 equals F5Close. ToString on such a value gives one of the alias names, and which one is not something I want the output to depend on. That is probably why a press on the F9 button can read as either F9 or F9Save. The KeyEventArgs already carries a KeyCode with a single, clear name, so I use e.KeyCode for both the log line and the status text. I keep b only where it belongs, in the comparison that picks Ok or Warning. Comparing against F9Save is unaffected by aliasing because the values are equal.

The two status lines also print f.StatusMode with format placeholders. I reduce them to the StatusText alone. That text now carries the key name, and the output stays simple. The Clear line further down is left as it is. A test should check the raw values instead of names: F9 then F2 reach the screen, F7 is dropped, Enter arrives as a special key, and the aliases compare equal.